In the printer upgrade wizard's add-driver step, the checks that run in the background misbehave when they need to tell the user something. This happens when a driver has no INF file selected for the 64-bit or 32-bit case, when a host has no drivers selected, when every driver fails the check, or when a different additional driver already exists. In these cases the message box and the enable/disable or close of the dialog are done from the worker thread. The result is cross-thread errors or dialogs that are not properly owned. These prompts should appear reliably, modal to the wizard dialog, and the dialog should close or re-enable correctly afterwards.

The code that validates driver parameters walks `parameters.HostPropertyList` and each entry's `Printer_DriverParam`. It already marshals label updates to the UI thread through `lbMsg.Invoke(new HideLabel(HideLabelToUI))` and `lbMsg.Invoke(new ShowLabel(ShowLoading))`. That strongly suggests this code runs off the UI thread. Right after those marshalled calls, though, it touches the UI directly. It casts `this.ParentForm` to `BaseQVAddlDlg`, sets `Enabled`, calls `MessageBox.Show` with the form as owner, and calls `Close()`. All of that happens on whatever thread is executing. WinForms controls must be accessed from the thread that created them. Setting `Enabled` or calling `Close` from a worker thread can throw an InvalidOperationException or quietly corrupt state. A message box shown from a worker thread with a UI-thread owner is also unreliable for modality and focus.

The fix is to wrap each of these UI blocks in `this.Invoke((MethodInvoker)delegate { ... })`. That covers the two missing-INF prompts, the "no selected drivers" error, the "all drivers failed" error, and the "different driver exists" error. I'm choosing the synchronous `Invoke` over `BeginInvoke` on purpose. The worker must wait until the user dismisses the message before it continues. In the INF cases it then checks `NextClickExecuted` and raises `NextClickEventArgs`. In the no-driver case it returns right after. With an asynchronous call, the worker would race ahead, fire events, or finish while the prompt is still up. I'm also keeping the existing delegate-type style for the labels and using a plain `MethodInvoker` for the new blocks, because these are one-off inline bodies that don't deserve named delegates.

There is also a stray `this.lbMsg.Visible = true;` at the start of the try block, just before `lbMsg.Invoke(new ShowLabel(ShowLoading))`. That is another direct cross-thread write. I'll drop it and leave showing the label to the marshalled `ShowLoading` call. Whether `ShowLoading` itself sets `Visible` still needs a look. If it doesn't, the label might stay hidden, and I'd move the visibility change into that method.

The anonymous delegates capture the loop variables `i` and `j`, as well as `parameters`. Because `Invoke` runs the delegate synchronously before the loop moves on, the captured values are still the current ones when the message is formatted. An asynchronous call would have risked reading advanced indices. The string formatting now happens inside the delegate, on the UI thread. That is harmless.

Some edge cases remain. The `NextClickExecuted` null check after the INF prompts still reads `this.ParentForm` from the worker thread. Reading a reference is less risky than mutating state, but I should keep an eye on it. After the "all drivers failed" branch closes the form, execution falls through to the `different_driver` check. It could then try to show a second message and close an already-closed form. Marshalling doesn't change that flow, so it deserves a separate look. `Invoke` also needs a created handle. If the form is already disposed when a later branch runs, `Invoke` will throw, and the surrounding try block will handle it as it does today.

For testing, I'd run the validation path from a background thread, as the wizard does. Then I'd check that each error branch shows its message owned by the wizard dialog without cross-thread exceptions. The missing-INF branches should leave the form re-enabled afterwards. The error branches that close should actually close the dialog. The `NextClickExecuted` handler should fire only after the user dismisses the INF prompt.